The card interaction script uses numbered names that say nothing about behaviour: a second click counter, a method called Flip2 that actually triggers an upright-position reset on a double right-click, and Rotate1. Anyone reading the raycast caller or the script can't tell what each handler does. Rename these members so they describe their behaviour, with no change to the behaviour itself.

Today Interact tracks right-mouse presses in clickCount2. Flip2 bails out when canInteract is false, and otherwise bumps that counter on GetMouseButtonDown(1). When the counter reaches 2 it calls UpRightPos. Update decays the counter back to zero once amountToWaitUntilRefresh runs out, and UpRightPos resets it after setting the rotation. So Flip2 has nothing to do with flipping: it is the double-right-click "stand the card upright" handler. The counter is really a right-click counter. I'll call them UpRight and rightClickCount. Rotate1 becomes RotateSlowly, which I'm taking to describe its behaviour; I still need to look over its body to confirm the name fits. I'm leaving clickCount, Flip and Rotate90 alone because their names already read clearly.

This is purely a rename, so the logic stays untouched, including the shared amountToWaitUntilRefresh timer and the equality check against 2. The public method names are called from Raycast in both branches, the isReading path and the CheckPermissionCard path, so those four call sites must be updated together. It's probably worth a project-wide search for any other callers, such as UnityEvents wired in the inspector that bind by method name. A quick play test should confirm that a double right-click still sets the upright rotation and that slow rotation still works.